The map and destination tests never cover what happens when the player picks a destination harder than the current world difficulty. That choice asks for a confirmation before it takes effect, and nothing guards it today. I want a test that shows the map does not change until the player says yes. After the yes, the map number advances and the world difficulty rises to the destination's difficulty.

The existing test in this file checks that loading a new map replaces the terrain and the expedition manager. It never touches the path where the destination's mapDifficulty is above mapManager.WorldDifficulty. In that path, LoadNewMap with the second argument set to true probably opens a YesNoWindowScript instead of loading straight away. I'll start a game with a fixed seed and pick the first option from GetRandomDestOptions that is harder than the current WorldDifficulty. I'll call LoadNewMap with true and run one frame. At that point MapNumber should still be 0. Then I'll press the window's "yesButton" through WorldSetup.Click.

I want to drive the real confirm button rather than call the confirmation callback directly. That matches the UI-driven council election test, which uses the same lookup through YesNoWindowScript. The test should check that MapNumber becomes 1 and that WorldDifficulty equals the chosen destination's mapDifficulty. This needs the UnityEngine and UnityEngine.UI usings. One risk is that seed 1234 might offer no harder option, so I should check that the `First` call finds one.